The program cannot start: Program.Main and every view go through the shared GlobalCache.Instance to reach the barcode, power, network and transfer managers, but nothing creates that instance or its managers. It should be ready before first use. MainForm also needs a place to store the device ID once the device reports it.

GlobalCache declares Instance as the single shared holder of the managers, plus a few status values such as GpsCounter and SignalStrength. As far as I can tell, nothing assigns Instance or creates BarcodeMgr, PowerMgr, NetworkMgr or TransMgr. So the ParentForm assignment in Main, and any view reaching a manager, would hit null. I'll add a static constructor that builds the instance, so it exists before the first member access. That is simpler than lazy checks in a getter and avoids a race between the UI thread and the manager threads. A private constructor creates the four managers and keeps anyone else from making a second cache.

I still need to check where the manager threads are started and stopped, probably in MainForm's load and exit paths, because the constructor only creates the managers. I'm also adding a PDAID string for MainForm to fill in. It stays null until the device reports. A test should start the app fresh and assert that Instance is non-null with PowerMgr, TransMgr and BarcodeMgr threads running. After a confirmed exit, all four managers, NetworkMgr included, should report IsThreadStoped.